Two tests in the jobs scene tests each build the endless level's track selector by hand, attaching eight obstacle objects through reflection. The duplicated setup is easy to let drift. I want that setup written once and shared by both tests, with their behaviour unchanged.

Right now, endless_mode_wraps_carbody_to_a_new_track_and_background_and_drops_coins adds a tracksselector named "tracks". It then loops i from 1 to 8 and uses reflection to set each "obstacle" + i field to a new GameObject of the same name. The coin test that follows does the same thing inside its Host.onLoad callback. If the selector ever gets another obstacle field, both copies have to be found and fixed.

I'll move this into a protected static helper on the abstract scene base class, next to add<T> and the Carbody lookup, so other scene tests can use it too. I'm making it return nothing, because neither test uses the selector variable after setup. Both call sites then become a single call, including the one inside the lambda. In both tests the local is named tracks, which would clash with a method called tracks. Calling the method in its place removes that conflict. The tests themselves are the check: they should still pass, with the same object names and the same eight obstacles in place.